The surface and polysurface tests spell out the kernel's default comparison tolerance as a bare 1e-6 literal in dozens of assertions on areas, points, normals, UV parameters and lengths. The curve, mesh and boolean tests are moving to the shared tolerance that the test base already exposes. Left alone, these literals drift: if the default kernel tolerance ever changes, this file silently keeps the old value and disagrees with its siblings. Every default-tolerance check here should read from the one shared value. Deliberately looser or tighter bounds should stay as they are.

Right now the surface tests compare against a hard-coded 1e-6 wherever they want "equal up to the kernel's usual tolerance". That covers QuarterCylinder's area, the points on the full revolve, the normal and coordinate-system axes at (0, 0.5), the UV parameters recovered by UVParameterAtPoint, the guided loft and ruled loft, the two-rail sweep, the quarter revolve, the union of two overlapping squares, the pulled arc, the approximated surface, the offset and flipped cylinder, the projected shadow length, and the PolySurface loft and sweep checks. The same number appears over and over with nothing tying it to a definition.

Other test files already use a shared `Tol` in assertions such as the arc radius check, and they are converting their own 1e-6 literals to it. So `Tol` is probably defined on `KernelTest` or a common base that these test classes derive from. I still need to confirm that the surface and polysurface test classes in this file can see it, and what its value is. If it is 1e-6, this is a pure readability and consistency change with no change in strictness. If it differs, some assertions get tighter or looser, and I need to think about whether each still passes and still means what it should.

I am deliberately not touching the other tolerances. The 1e-5 on tangents and derivatives and on loft areas, the 1e-9 on exact control-point evaluations, the 1e-3 on the patched disc and the large square, and the 1e-4 on the pulled arc length are chosen bounds. They reflect how precise each operation actually is. Folding them into `Tol` would either weaken the exact checks or make the approximate ones fail. Only the places that meant "default tolerance" move. I could introduce a second named constant for the 1e-5 family, but nothing else in the project does that yet, so I leave those as literals.

There is an xUnit subtlety here. `Assert.Equal(double, double, int)` takes decimal precision digits, while the double overload takes an absolute tolerance. Calls like the sweep Z checks with 3 and 9 are precision digits, not tolerances, and must stay integers. `Tol` should only replace arguments that are already doubles, so the overload does not change. The `AssertPoint` and `AssertVector` helpers take a double tolerance as their last argument, and where they are called without one they fall back to their own default. I leave those calls alone. I am also careful with the `Assert.All` lambda on the open boundaries: swapping the literal inside it is fine.

Nothing else in this file needs restructuring. The namespace merge and the rename of `short_` happen in other test files, not here. The one thing to double-check beyond visibility is that no local variable in these methods is named `Tol` and shadows the shared one.

The verification is that every converted test still passes with the shared value. The QuarterCylinder UV round trip and the normal-at-point check are the likeliest to be near the edge, because they depend on an inverse solve. If any assertion that used to pass at 1e-6 now fails, that tells me `Tol` is tighter than assumed. In that case I should keep an explicit bound there rather than loosen the shared one.